The quiz activities set their choice list, their maximum, a stored count and their progress counter through methods that are all overloads of the same vague names (Model, Value, Owner). A call like this.Model(3) or this.Model(4f) does not show what it changes, and the int and float overloads are easy to confuse. Each of these calls should have a clear name that says what it does, across every quiz activity, so the code is easier to read and overload mix-ups cannot slip in. Behaviour must stay exactly the same.

Right now this quiz class calls this.Model(3) to set a count of three. The mode selector is then sized from base.Value(). The three comparison choices are added through base.Owner(), and choiceSelector is sized from base.Owner().Count. Each level branch calls this.Model(4f) or this.Model(3f). On a correct answer it reads ((CountedActivity<TweenSettings>)this).Value() and writes count + 1 back through Model. So one name, Model, does at least three unrelated jobs, chosen only by the argument type or the cast. That is the problem: a reader cannot tell them apart, and passing 4 where 4f was meant would quietly call a different overload.

The rename lines up with the other quiz activities being updated alongside this one. The int setter becomes AssignValue, the float setter becomes SetMaximum, Owner becomes Choices, and the counted-activity pair becomes Progress and SetProgress. Renaming only some overloads would leave the ambiguity in place. So I am changing every use in this file. I am leaving ((Stopwatch<TweenSettings>)this).Model() alone, because it returns the tween settings and is not one of these overloads.

One spot needs care. The constructor comment says the mode selector reads its size from base.Value(), and that read now becomes base.Progress(). I have to confirm that Progress returns the value AssignValue(3) sets, so the mode selector still gets size 3. I also need to update the comment so it stops naming base.Value(). A test should check that the mode selector has three slots, the choice selector has one slot per choice, each level sets the expected maximum (4, 4 and 3), and a win adds exactly one to progress.